Some local variables across the module have misleading or badly cased names. Examples are PascalCase locals in the job-listing dropdown filler, singular names for collections, and generic names like "s" or "returnValues". These make the code harder to read and go against C# naming conventions. Rename them consistently. Behaviour must stay exactly the same.

In the loop that fills the dropdown with job listings, the code looks up the listing positions for each result. It picks the one whose LocalizationValue matches languageCode and then builds a label of the listing number plus the position in parentheses. The two locals are named ListingPosition and Position. Those names use type-style PascalCase and shadow the ListingPosition type name, which is confusing to read. I'll rename them to camelCase listingPosition and position and keep the null fallback to an empty string as it is.

The same cleanup runs through the other files. In the Ajax handlers, jobListingToEdit becomes jobListingsToEdit and jobListingGeneral becomes listingGeneral. In PdfHandling, returnValues and s become fieldNames and fieldName. In EditListing I also fix the cookie and setting names, the "methodss" typo, and a misplaced #endregion. These are pure renames within local scope, so no callers change. Existing tests are enough, plus a build to confirm every reference was updated.